Multiplayer state guards in the base state class report their failures with the generic illegal-state error code. That code is shared with unrelated subsystems, so logs and error handling cannot tell a bad multiplayer transition from any other illegal state. The project is moving to a single consolidated error-code set. These multiplayer checks should report a dedicated multiplayer invalid-state code, so room and player state violations can be found and handled on their own. Their messages stay as they are.

The abstract MultiplayerState has four guard helpers. One expects Protocol.Room to be set, and one expects it to be null. Those two currently share the message "Expecting to be in room.", which is misleading for the not-in-room case, but I'm leaving the text alone. The third checks UserMultiplayer.State against a list of valid player states, and the fourth checks this.Room and its RoomState against a list of valid room states. Each helper throws a GameException with ErrorCode.IllegalState. The rest of the codebase is switching to the consolidated ErrorCodes type. For example, the create-room state and the Photon player sync are moving to ErrorCodes.MultiplayerInvalidState and ErrorCodes.Multiplayer, and OrcaUtils moves from Error.CONFIG to ErrorCodes.Config. This base class should follow the same naming.

I keep the change to a swap of the code. The conditions, the " or " joined list of valid states, and the "NO ROOM" fallback all stay identical, so callers see the same message text. I'm choosing the multiplayer-specific code over a general ErrorCodes illegal-state entry because these guards only ever fire inside multiplayer flows. Any catch sites or tests that match on ErrorCode.IllegalState for multiplayer probably need updating; I still need to check those. A test should drive each guard into its failing branch, including a null Room in the room-state check, and assert that the code is MultiplayerInvalidState and the message is unchanged.